The main panel keeps reacting to gift-pack purchase events after it has been hidden, for example while the shop or the gacha screen is in front. Only the panel the player can see should respond to such a purchase. Also, after unlocking a character from the main panel, the wallet in its top bar keeps showing the old amounts until something else refreshes it.

Today MainPanel subscribes BuyLibao to GameEventManager.BuyGiftPack in its setup code, next to the game-code handlers, and removes it only in OnDestroy. The main panel is hidden with SetActive rather than destroyed when other panels such as the shop take over. So the handler stays registered the whole time it is off screen, and a gift-pack purchase started elsewhere probably also runs its BuyLibao. I'm moving that subscription into OnEnable and adding an OnDisable that removes it. That ties the handler to visibility. The removal in OnDestroy can go, because Unity calls OnDisable before OnDestroy on an active object. The game-code handlers stay where they are.

Because OnEnable and OnDisable always come in pairs, showing and hiding the panel again and again can't add a second copy of the handler. A test should pin down that BuyGiftPack fired while the main panel is inactive doesn't reach it, and that after it is shown again the event triggers BuyLibao exactly once. Separately, the character-unlock path updates the character UI but never the wallet. Unlocking probably spends currency, so I'll call UpdateTopbar there too.